Two bugs need fixing. Drawings set to microns come out at the wrong size, because the conversion to millimetres is off. Text whose lines end in a bare carriage return, rather than carriage return plus line feed, does not break onto a new line. Both should work correctly.

The unit switch sets a scale to millimetres for each SettingsData.UnitType. Inches use 25.4 and feet use 304.8, but microns use 25.4e-06. That looks like an inch-derived factor and has nothing to do with microns. One micron is a thousandth of a millimetre, so the scale should be 0.001. I'll leave the other cases alone. A test should pin down that a length of 1000 microns converts to 1 mm.

In the text layout loop, a line break only counts when cText[i] is '\r' and the next character is '\n'. A lone '\r' falls through into the end-of-line search and never moves ptText down by vTextDown. I'll make any '\r' trigger the line advance. The index then skips two characters when a '\n' follows and one otherwise, so CRLF text behaves exactly as before. The check still reads cText[i + 1], so a '\r' as the very last character needs a look. Tests should cover CRLF, a bare CR, and consecutive breaks.